Asking for event log status across several servers goes wrong when one of them is reached through the local pipe relay. That request rewrites the shared server list to name only that server, so the other servers' concurrent requests and the caller's parameter get the wrong list. Each request should name only its own server, and the caller's list should stay as it was.

Right now the method starts one task per entry in statusParam.Servers, and every task gets the same statusParam object. In the pipe branch, where iClient is not null, it creates a new EventLogStatusParam and then immediately replaces it with statusParam itself. Setting Servers to a one-element list therefore changes the caller's object. The other tasks still running read that shared parameter, and the caller sees its list collapsed to a single server. The fix is to make statusParamForServer a real copy. ObjectCopier.Clone(statusParam) gives a full clone, so nested data is copied too and not just the top-level reference. I prefer that to adding a hand-written copy constructor on EventLogStatusParam, because that would have to be kept in step with every field. The class probably needs to be serializable for Clone to work, and that still needs a look. The comments in the loop and in the pipe branch have to be updated to say the copy is what gets modified.

A test should turn relaying on, ask for status from a non-loopback local address together with "localhost", and check two things. The relayed request should report that the local server is not found for just that one address. The param.Servers list should still be exactly those two entries afterwards.